The projector drivers use different names for the same operations. One driver has WriteFrame and SendBlankFrame, another has Render and SendSpot, and the availability property is IsReady in some and IsAvailable in others. Code that works with the shared ProjectorDriver contract cannot treat every device the same way. I want one consistent set of member names for sending a frame, loading frame data, blacking out, clearing output and the frame-retention property, with each device's current behaviour kept as it is.

Today Fsx2Projector's WriteFrame skips work while `active` and otherwise calls WriteFrameCore. WriteFrameCore turns an empty frame into SendBlankFrame. SendBlankFrame returns 0 while active and otherwise calls SendStop, which sleeps 100 ms before the 1000 pps blank frame. I am moving this driver onto the shared names: SendFrame, SetData, Blackout, ClearData and RetainsFrame. Fsx1, EasyLase, IShow and Lumax change the same way, so the ProjectorDriver declaration and every caller probably need updating too, and I still need to check them.

Blackout becomes void. Its only job is to trigger the clear when the device isn't active, so the int result is dropped. The empty-frame path in SetData now calls ClearData directly instead of going back through the blackout guard. Through SendFrame that makes no difference, because SetData is only reached when not active. A direct call to SetData with an empty frame while active would now clear, though, so I'll check whether anything calls it that way. I'm only renaming IsReady here and leaving its getter body alone. Tests should pin down three things: an empty frame goes through the 100 ms clear, Blackout does nothing while active, and non-empty frames behave exactly as before.